The test classes each keep their own private copies of the same helpers for pressing a key, waiting for a dialog to open and selecting an entry by name. They have already drifted apart. I want one shared set that every test class uses, so they behave alike.

RemotePaneTests has three private helpers. Press sends a KeyPress and runs the dispatcher jobs. Dialog awaits Until on WindowManager.Open matching a predicate and then takes the Single match. Select sets SelectedEntry to the entry with the given name. FileOperationTests carries the same Press and Dialog. CommanderWindowTests has its own Press, which also sends a KeyRelease, and its own Select. TestApp already holds the shared Tree, Open and Until, so that is where these belong, as public static members. TestApp then needs the Avalonia.Controls, Avalonia.Input and Welnovo.UI.ViewModels usings.

The one real difference is the key release. I keep the press-only form, because the key may close the window it went to, and a release sent to a closed window is a problem. This changes behaviour for CommanderWindowTests, so its tests need a look to confirm none of them relies on the release.

In RemotePaneTests I drop the private copies. The calls should resolve to TestApp's helpers in the same way Until already does unqualified, probably through a static import, and that is worth checking. No new test is needed. All the existing suites passing unchanged is what matters.